The sync query pages through records with skip/take, ordered by Data_Alteracao only. When several records share the same change timestamp, their order is not stable between pages, so a sync can repeat some rows and miss others. Paging needs a deterministic order so every record is fetched exactly once.

Right now the query sets db.orderby to ascending Data_Alteracao alone, then applies db.take and db.skip. The comment already admits that rows with equal timestamps have no tie-breaker. SQL Server gives no guaranteed order among ties, so two page requests can sort the tied group differently. Rows at the edge of a page can then show up twice or not at all, which is a real gap for a sync. I want to keep Data_Alteracao as the primary key of the sort, since the sync is driven by change time, and add Ide ascending as a secondary key. Ordering by Ide alone would lose the time-based progression. Ide is probably unique per row, which is what makes the order total; that is worth confirming.

I'll update the comment to match. The trailing ?? "" on an interpolated string is redundant, but I'll leave it as it is. A test should seed several rows with the same Data_Alteracao across a page boundary and assert that successive skip/take pages together return every row exactly once, in Ide order within the tie.